With Colony Groups enabled, the colored mood bar does not show on its colonist bar or its group windows, because Colony Groups draws pawns with its own drawers. When Pawn Badges or Job In Bar is enabled, their badge icons and job labels vanish from the colonist bar, since this mod takes over the drawing.

The mood bar should appear in Colony Groups' bar and group windows, and it should follow their sizing. A collapsed group should not show names. Badges and job labels should keep showing. Mods that are not active should be left alone.

Today the setup patches one drawer with CGColonistBarColonistDrawerPrefix and hooks ColonistBar.MarkColonistsDirty with CGMarkColonistsDirty. Colony Groups uses its own types for drawing and refreshing. These are TacticalGroups_ColonistBarColonistDrawer.DrawColonist, ColonistGroup.DrawColonist and TacticalColonistBar.MarkColonistsDirty, and none of them pass through those hooks. As a result the mood colors never reach its bar, and the mood cache is not cleared when its bar goes dirty. Pawn Badges and Job In Bar add their drawing as postfixes on the vanilla DrawColonist. Our prefix probably skips the original, so their output is lost with it.

I don't want a hard reference to any of these mods, so I look them up by name with AccessTools. Each is gated on ModsConfig.IsActive with its package id, which means an inactive mod is never patched. The Colony Groups bar drawer can reuse the existing prefix. ColonistGroup.DrawColonist takes different arguments, so it needs its own CGColonistGroupPrefix. I keep the settings type and the drawer type in CGModSettings and CGColonistBarColonistDrawer. The drawing path can then read PawnScale, PawnTextureCameraOffset and a group's ShowExpanded flag. For Badges and Job In Bar I only store BadgeActive, JIBActive and their Postfix MethodInfos. The draw code still has to call those after it draws each colonist. If a mod renames a method, AccessTools returns null and the Patch call will likely fail, so that is worth a look.

A test should load all three mods and draw through the Colony Groups drawer. It should check for the break texture, a portrait sized from PawnBoxHeight, the label, the badge and the job text. A collapsed ColonistGroup should draw the mood but no label, and it should fill MoodCache2. TacticalColonistBar.MarkColonistsDirty should empty that cache and still set EntriesDirty. Finally, with the mods inactive, nothing should be patched and no badge or job text should be drawn.